The tutorial tests drag the wrong tiles. They use column 0 (0,0 through 0,3) for the first lesson, and 1,0 through 1,3 for the second. The lessons actually expect the row-2 chain 1,2 2,2 3,2 4,2. The tests also check only that some "Hand: " hint appears. They should verify that the pointing hand sweeps exactly along the chain the player must drag, and then drag that chain.

Today the first tutorial test waits 5 and only asserts that the output of Show() contains "Hand: ". It then drags 0,0 0,1 0,2 0,3 and, for the second lesson, 1,0 1,1 1,2 1,3. Those coordinates don't match the lessons' chain. The correct target is 1,2 2,2 3,2 4,2, used for both lessons. A bare "Hand: " check can't catch a hint pointing at the wrong cells, because any position passes.

The hand animates, so one snapshot shows only one cell. I'll wait 3.5, then sample Show() 30 times at 0.1 steps. At each sample I collect the lines starting with "Hand: ", then compare the distinct, sorted set to exactly 1,2 / 2,2 / 3,2 / 4,2. Requiring equality means a hand that never visits a cell, or wanders off the chain, fails the test. I still need to confirm the 3-second sample window covers a full sweep. The other tests that drag through the tutorial, such as the Launched helper, the later-launch logo test and the partial-drag test, need the same coordinates. That includes the partial halves 1,2 2,2 and 3,2 4,2.